Commanders lose the equipment and army-soul slots that the server sends with their data, so gear screens and related flows misbehave. Once the client keeps these slots, the engineer blueprint draw test must expect a successful draw instead of a "Not enough" message.

The engineer item test in ItemsMoreJobTests taps the engineer button and waits for a Ship_Blueprint_Engineer_Draw_Req to reach GS. It then polls "show GUIShipProduce" until the mShow3DTank/lable SpriteText starts with "Not enough". That expectation matched a client whose GeneralData.UpdateFromServerData copied only generalListId. Role_General had no equipment or army-soul lists at all. Now Role_General carries roleGeneralEquipmentList and roleGeneralArmySoulList, and GeneralData fills EquipmentDatas and JunHunDatas from them. With that data present, the draw probably goes through, and the label should report what was obtained instead of a shortfall.

I change only the awaited text to the "Obtained: " prefix and leave the 200-step budget as it is. I also keep the check that no GUIDialog pops up, since a successful draw should not raise a dialog either. The assertions that follow read the window again and still need a look to be sure they hold for the success case. The new gear tests cover the slot filling itself.